In the reconciliation service, when a query comes back with no rows, the data reader is left open. Later commands on the same connection, such as a rollback or logging after the failure, can then fail or leave the connection tied up. Empty results should mark the failure and release the reader cleanly.

In both methods of this file, each query result is checked with HasRows. If there are no rows, the code sets fail = true and leaves reader or reader1 open. The else branch reads the row and probably closes the reader afterward, so only the empty path holds on to it. With ADO.NET, an open reader on a connection usually blocks any further command on that connection until it is closed. So the failure handling that follows, and the second query that builds reader1, can throw or hang instead of reporting a clean failure.

Wrapping every reader in using blocks would be the more idiomatic fix, but it would restructure several nested branches across many files. The smallest consistent fix is to call Close() on the reader inside the no-rows branch, the same way in each affected method here and in the sibling reconciliation classes. Exceptions thrown between ExecuteReader and Close can still leak a reader, so that remains open. A test should feed an empty result into each check and confirm that the failure flag is set and that a later command on the same connection still runs.